Opening the app from a promo-code link does nothing. The code in the link is never redeemed, and the claim list or error never appears. A tapped promo link should redeem its code against the current save game, the same way a typed code does.

Right now the save manager subscribes to Aragog's OnPause and OnShutdown to save, but nothing carries an opened URL to the save game. Aragog only hands URLs to one-shot callbacks keyed by an id in the query. A promo link that arrives cold has no registered callback, so it gets dropped. A one-shot callback doesn't fit here, because the app can be opened with such a link at any time. So Aragog gets a standing OnURL event that fires with the URL and its parsed query on every open. The save manager subscribes in its setup, next to the pause hooks, and unsubscribes in teardown so a replaced instance isn't called.

The handler just forwards to CurrentSaveGame.PromoCodes.HandleURL. That method ignores URLs that don't start with PromoCodeURLPrefix and falls back to an empty code when "code" is missing. I still need to check that CurrentSaveGame can't be null when a URL arrives. A test should open a prefixed URL and assert that HandleCode gets the code, and check that a non-prefixed URL is ignored.